When I set a From/To date range on a report and click Apply, the range is not remembered. Closing and reopening the same report (501 in our tests) should bring the range back, with the pickers set and the same records shown. The query must also carry the date condition only once. Today, saving the range only works when the storage routine is called directly.

The existing test calls FunDtinsFltr on an opened report and then checks med_report_field_filter, so it never exercises what a user actually does. In frmSample, FunDtinsFltr is only reached when FromDate, ToDate and ReportDateFltr are all non-empty. ReportDateFltr probably reflects a date filter that is already stored for the report. On a report without one, a range the user has just applied is therefore never written. I want to guard on m_DateFilterStr instead, which probably holds the date condition built from the pickers. That way the save follows the range that is actually in effect, not whatever was loaded at open time. The nearby check on ReportFilter and ReportDateFltr still needs a look, since it may depend on the same assumption.

The test should go through the UI. It sets FromDTPicker and ToDTPicker, clicks btnApply, and asserts that txtQuery contains exactly one BETWEEN, so applying the range does not stack the condition. Then it closes the form, checks the stored value '2025-Dec-25' And '2026-Jan-31', and reopens. After reopening, the range, the "2,3,4 / Total Records : 3" display and the absence of modal messages must all hold.